A bomb thrown with the alternative throw ("Use Item Alternative1") never stops. The normal throw stops being pushed after two seconds, but the alternative one keeps sliding until the fuse blows it up. Both throws should stop after the same two seconds, and the bomb should still explode on its fuse.

In Bombpickup, the coroutine that ends a throw waits two seconds and then clears Thrown. Thrownalt is never reset there. Whatever moves the bomb while Thrownalt is true probably keeps acting until the bomb is destroyed. The fix that fits is to clear Thrownalt in that same coroutine, next to Thrown. The alternative throw then ends at the same point as the normal one. A separate timer just for the alternative throw would only copy this logic. I still need to check that the alternative throw actually starts that coroutine, and that nothing else relies on Thrownalt staying set after the two seconds.

The test gives a level-1 player a bomb in a destroyable spot, picks it up, and throws it with "Use Item Alternative1". It asserts that Thrownalt is set. After 2.1 s it records the position. It then runs another 0.7 s and checks that x has not changed, to three decimal places. Last, it expects the bomb to be gone within a further 0.5 s, which pins down that the fuse still fires after the push ends. It ends with no errors logged.